Two handling bugs in the car controller. When no steering key is pressed, the wheels do not settle straight: the return-to-center step overshoots zero and the steer angle jitters around it. And while the brake block runs, the rear wheels' forward grip grows every call instead of holding a fixed boosted value. Rear grip should stay at ten times the front grip.

In the no-input branch, steer moves toward zero by 2*steerSpeed*Time.deltaTime from laststeer. Nothing stops it at zero. If the angle is smaller than one step, it crosses to the other sign. The next frame then pushes it back, so the wheels flicker instead of coming to rest. I'll clamp each direction: from the positive side with Mathf.Max(0, …), from the negative side with Mathf.Min(0, …). The wheel then stops exactly at zero and stays there, because zero takes the negative branch, where Min(0, 0 + step) gives 0.

The brake block is worse. It sets k from wheelcoll[2].forwardFriction.stiffness*10, which reads the value it already raised. Every time it runs, the rear stiffness multiplies by ten again. The wheel-3 update also reads wheel 2's stiffness. I'll compute each rear wheel's target from the base value instead: wheelfwstiff times that wheel's own surfacewheels[i].stiff, times 10. That is probably the same base the normal per-surface friction code uses, which I still need to confirm. The result no longer depends on how often the block runs. A test should check, after many frames on the menu car, that rl and rr forward stiffness equal exactly ten times fl's.